When something asks for raycast results, the results-ready event carries only the closest interactable and its hit. A hand grab needs to learn, when the event arrives, which request it answers, along with the data it sent. Requesters should be able to pass data along with a request and get it back in the event.

Right now RaycastResultsReadyEvent holds two things, InteractableObject and HitInfo, and its reset clears both. The requester calls RequestRaycastResults with no arguments, so a listener has no link back to the reason it asked. Hand grabs now start interactions through StartInteraction, and to do that they need their own context at the moment the results come in. I am adding an untyped requestData property to the event. The requester keeps mRequestData, copies it onto the event when it fires, and then clears its own copy. I am not adding a grab-specific field because a plain object keeps the event open to any requester.

The event is pooled through Get, so the reset has to null requestData too. Otherwise a later event could carry stale data from an earlier grab. Since the parameter defaults to null, existing callers keep working. A test should check two things: the data passed in arrives on the fired event, and a second request made without data fires with requestData null.